The recycle scroll panel misbehaves in several everyday cases. A list that starts short and then grows through Refresh never gets enough views to fill the screen. UpdateItemByIndex redraws a view with the wrong data once the list has scrolled. Scrolling to an entry lands on the wrong place in multi-column or multi-row layouts, and in horizontal lists it moves the wrong way. After AddItem or RemoveItem the scrollable area does not fit the new count. Removing an item from a short list leaves the remaining views showing stale data. All of these should behave correctly.

Refresh only calls Init when mMinShowCount is greater than the new count. Any other count just rebinds the views that already exist. That breaks when the pool was built for a short list. If the list first had three entries, _listView holds fewer views than mMinShowCount. When the list later grows past mMinShowCount, Refresh rebinds those few views and never builds the rest. So I also rebuild when _listView.Count is below mMinShowCount. A full pool still takes the cheap rebind path.

UpdateItemByIndex takes a position in the pool but passes that same number to mCallback as the entry index. That only holds before any scrolling. Once views have been recycled, pool slot 2 may hold entry 40. Each pooled view already carries its entry in Index, so I pass _listView[index].Index. That keeps the public meaning of the argument as a pool position. Changing the parameter to mean an entry index would need a search through the pool, and callers would get different behaviour.

The scroll-to-entry method treats the entry index as if each line held one entry. It compares it against ItemCount and multiplies it by the cell size. When LineCount is above one, the offset should count lines, not entries. I convert to a line with index / LineCount and work out the number of lines as a rounded-up division. The tail clamp then compares against lines. The head's position is Head.Index / LineCount for the same reason. In the horizontal branch, reaching later columns means moving the content left, so the x offset and the tail correction must be negated. The vertical branch keeps its sign. The early return for lists that fit on screen stays as it is. Edge cases for a test: an index in the last partial line, a last line that holds fewer than LineCount entries, and LineCount of 1, which should give the same vertical offsets as before.

AddItem and RemoveItem change ItemCount but never call SetTemplate with the new count. Refresh and Init probably do, which is why only those paths size the content correctly. I call SetTemplate(ItemCount) right after each count change. I still need to check that SetTemplate has no side effects beyond sizing that would disturb a pool in the middle of an update.

In RemoveItem, when the count drops below mMinShowCount, the tail view is recycled. The method then returns whenever views remain, so exactly the case that needs a rebind skips it. The views after the removed item keep showing their old entries. The early return is only right when the pool is now empty, so the condition becomes _listView.Count <= 0.

Tests should cover the following. Refresh growing from a small count to a large one fills the pool. UpdateItemByIndex after scrolling passes the bound Index. Scrolling to an entry in a grid lands on its line, in both orientations. The content size after adding or removing matches the new count. Removing from a short list rebinds the remaining views to the right entries.